When a fieldbus device is re-detected, the device page is refreshed straight from the scanner's background thread, even though it touches bound UI controls. When the device currently shown disappears, its attribute controls stay enabled and the user can still operate on a device that is gone. The page should refresh safely and reflect removal at once.

At present, when the scanner reports a device whose DeviceId matches MainWindowSelectedDevice, UpdateDeviceInterface(fieldbusDevice) is called directly on the scanner's thread, as the existing comment admits. That method probably sets properties bound to WPF controls, so it has to run on the UI thread. I'll marshal it with System.Windows.Application.Current.Dispatcher.Invoke rather than BeginInvoke. The synchronous call keeps the ordering the comment describes, with the controls refreshed before the device list update that follows on the dispatcher.

In the removal path, the handler already calls _fieldbusServiceScanner.SetSelectedDeviceInDeviceWindow(null) when the removed device is the one shown, but it leaves the controls usable. I'll also call DisableDeviceAttrAllCtrls() there. This handler appears to already run inside dispatcher code, but I still need to confirm that. Once the device returns, the refresh path should bring the page back, and I still need to check that it re-enables the controls. A test should remove the shown device and assert that the controls are disabled, then re-add it and assert that the page refreshes on the UI thread.